Rail pieces in the Tycoon rail script can only be categorised as curves, diagonals, stations, tunnels, bridges or ramps. Some track pieces need to play their own animation and do not fit any of these kinds. Their animation needs its own category so that other code can tell them apart and handle them.

Today railScript_Tycoon's animationType enum lists Curve, SmallCurve, Sikanka, Diagonal, narrowCurve, station, tunnel, bridgeStone, bridgeSteel and ramp. Each one names a fixed kind of track geometry. A piece that carries its own animated behaviour has no value of its own, so it would have to pretend to be one of the existing kinds. That would send it down the wrong handling path. I am adding one more member at the end of the enum instead of reusing an existing kind. Putting it last keeps every existing ordinal unchanged. That matters if these values are serialized in prefabs or scenes as integers, which is probably the case for a public MonoBehaviour enum.

The diagonalType enum stays as it is. Other code that switches on animationType still needs a look, so the new value gets real handling rather than falling into a default. A check should confirm that existing assets keep their assigned types and that a piece set to animated takes its own path.